The Oracle method factory is harder to read than it needs to be. Several methods store a result in a local variable and then return it on the next line, with a blank line in between. The parameter lists for the generated enumerable delegates also carry an extra type conversion that adds nothing. I'd like this file brought in line with the same cleanup going through the OleDb factory and the shared helpers. Generated delegates, exceptions and trace output must stay exactly as they are. The goal is only less noise when someone reads or changes the IL-building code.

In several places the factory builds a value and returns it through a local that is never used again. The method that creates a delegate and the one that creates an SQL delegate both put `v_metodoDinamico.GenerarDelegado(p_tipoDelegado)` into `v_delegado` and return it after a blank line. The descriptor lookup puts `p_tipos[p_tipo]` into `v_descriptor` the same way. The longest case is the non-query builder. It assigns a very deep `Sentencia.Luego`/`Sentencia.LuegoSi` expression to `v_metodoDinamico`, and only dozens of lines further down, after the closing `Sentencia.Return(v_resultado)`, does it return that variable. Someone reading the method has to scroll to the end to learn that the whole expression is the return value.

No behaviour is wrong here. The cost is readability, and the OleDb factory, `GenerarDelegado` and the exception and SQL-template helpers are getting the same treatment. I want the Oracle file to match them. My plan is to return each expression directly. The `if`/`else if`/`throw NotSupportedException` chains stay as they are, because `v_metodoDinamico` is really assigned on several branches there and still needs a local. Only the final two steps, storing the delegate and returning it, become a single return.

The other item is in the two enumerable paths, stored procedure and SQL. Each builds `v_parametrosDelegado` as `new IParametro[] { v_parametroTransaccion }.Concat(... .Select(p_info => Expresion.Parametro(p_info)))`, followed by `.Cast<IParametro>().ToArray()`. The first sequence is already typed as `IParametro`. If `Expresion.Parametro` returns a reference type that implements `IParametro`, which is probably true since the code compiles today and the OleDb version relies on it, then type inference on `Concat` settles on `IParametro` and `ToArray` already produces an `IParametro[]`. So the `Cast` returns the sequence it is given unchanged and does nothing. I will drop it and keep the array literal form. I prefer that literal to the `Enumerable.Empty().DefaultIfEmpty(...)` trick the OleDb side is moving away from, because the literal states plainly that the transaction goes in slot 0.

I also considered collapsing the `Sentencia.Luego` chain or the branch chains into helpers. That would be a real restructuring of how the IL is emitted, with its own risk, so I am leaving it out. Here I only remove temporaries and the redundant conversion. The explanatory comments stay in place: the one about a type with no descriptor throwing `KeyNotFoundException` and ref/out types being looked up by element type, the one about the delegate signature starting with the transaction, and the one about the stopwatch starting before the command is created.

There are few edge cases because evaluation order does not change. `p_tipos[p_tipo]` still throws `KeyNotFoundException` for a type it does not know, and it still does so while the method is being built. `GenerarDelegado` is still called once per factory invocation, after the branch has run. The trace format string and its `{0}` placeholder for elapsed time are untouched. The one thing I need to confirm is that removing `Cast` leaves `var v_parametrosDelegado` typed as `IParametro[]` rather than some narrower array. That array goes to `Expresion.Instancia` as constructor arguments, and a narrower element type could change overload resolution. Because the first sequence is `IParametro[]`, inference should keep `IParametro`, but the compiler should settle it.

This file needs no other changes. Tests should confirm that nothing observable moved. For the stored-procedure and SQL enumerable paths, a generated delegate should still pass the transaction first and the remaining arguments in order to the enumerator constructor. A non-query call should still return its result and write its "<<< name()" trace line. A delegate that uses a parameter type with no registered descriptor should still fail with `KeyNotFoundException` when it is built, and an unsupported SQL delegate shape should still raise `NotSupportedException`.